Ads and scoring misbehave when events arrive late or settings change mid-game. If an interstitial's dismiss comes after the fallback timer has already dealt the new game, or if an unrewarded video closes after that, the game can deal again. When a rewarded video's fallback timer has already granted a daily-challenge replay, the video's own reward and close can start another round or reopen the daily challenge panel. Separately, a win should be reported to the leaderboard for the draw mode the game was dealt with, even if the cards-turned preference changed since. Each of these should happen once, and the regression tests should cover them.

The ad tests already cover the normal path: the interstitial is shown, its dismiss deals, and a video's reward grants the replay. What they don't cover is the race between the fallback timers and the SDK callbacks arriving late. Probably the dismiss and video-close handlers deal or start a round on their own, without checking whether the timer has already done so. The result is a second deal, or a second ROUND_START with the daily challenge panel reopened. The leaderboard report probably reads SolitairePrefs.cardsTurned at win time rather than the draw mode the game was dealt with. I'd fix the handlers by having the first path to act, whether timer or callback, mark the ad's outcome consumed, so that later callbacks see it and do nothing. Separately suppressing each callback would be the other option, but that is fragile across the interstitial, the video and the challenge flows.

For the interstitial I have to stop the real dismiss from arriving on its own. The test unhooks ads.onInterstitialDismissedEvent from MoPubManager, then cancels the bottom panel and starts a new game. It checks the shield is up, runs past the fallback delay and waits for the deal. After that, an unrewarded "More Coins" video closes, and the deck must still hold 24. Then the test invokes the late dismiss by hand. After a few seconds the seventh tableau pile must still hold 7 cards and the deck 24, so there is no redeal. The handler is re-hooked in a finally block so other tests aren't affected.

For the challenge, the test turns on rewarded videos, waits until the challenge video is ready and retries from the quit panel. It waits for the third shown ad and then closes the video shield to stand in for the fallback. Then it lets the reward and close arrive. ROUND_START must have fired exactly once more (rounds + 2 overall), and the daily challenge panel must stay hidden.

For the leaderboard, the test deals easyWin explicitly with draw one and sets cardsTurned to 3 before winning. It expects only the 1-card leaderboard with the game's score. Because I bypass the win() helper here, the test also skips the win animation and runs the clock forward so the results sequence settles before the test ends. The game data has to carry its own draw count for this to pass, so I need to check where the report is built and that saved games keep that count.